Nothing in the test suite checks the Complex level's transition chute, the slide that carries the player down to the next level. We want coverage for the whole ride. Walking into the chute's mouth should put the player on its track. He should slide down and pick up speed. When the ride ends, he should be standing at the track's end, able to move, with the level timer running. Without this, a regression in the ride could go unnoticed.

The chute works through several parts. A trigger at its mouth fires an event that calls SnapAndLoadSlides.SetUpPlayerForSlide. That call hands the chute's TrackData to a StrafeManTrackRider on the player, and the rider then takes over movement. To test this I need a small set piece that puts these parts together. I'm adding a SetPieces.Chute builder. It hangs a disabled rider child off the player, with its own disabled camera, box collider and GlobalFog. It builds the chute with its local track points, wires the mouth trigger's OptionalEvent to the slide setup, and stubs the looping chute audio clip, which the ride probably loads. It returns the SnapAndLoadSlides component so the test can reach the TrackData.

The test arms the player and builds the music controller, which the ride probably touches. It then holds the Vertical axis until the rider enables, with a cap of 60 frames, so a broken trigger fails the test instead of hanging it. It asserts that the rider took this chute's track as FirstTrack and is moving after 30 frames. It then waits up to 1200 frames for the ride to finish. The ending should pin down three things. The camera should sit within 1.5 units of the track's last point, taken through TransformPoint because the points are local to the chute. allowMovement should be true again. And the LevelGenManager timer should have started.